Barcode text on printed reports is assembled in the wrong field order for our markets. Slovenia needs the 001-006-013-017 order and Croatia needs the 013-001-006-017 order. Right now those orders are tied to the BA and ME country values, so Slovenian and Croatian labels get whatever the default branch produces. Scanned codes must match what each country expects.

Two barcode-building methods in this utility class each set Dpi = 254 and then choose an expression for the Text binding by country. One country gets "#001# + '-' +#006# + '-' + #013# + '-' + #017#". The other gets the version that starts with #013#. The checks compare against Country.BA and Country.ME. The related enum names are moving away from the old scheme; for example, VATLiability.Company becomes VATLiability.Yes elsewhere. So the country comparisons have to follow, and the layouts belong to Slovenia and Croatia. I am keeping the expression strings exactly as they are and only changing which enum member selects each one. I am not reworking this into a lookup table, because the two methods are near-duplicates and a minimal edit keeps the risk low.

Both methods need the same edit, or one report type will drift from the other. Whatever sits in the trailing else branch still needs a look, as do any other places that still reference Country.BA or Country.ME. A test should build each barcode for Slovenia and for Croatia and assert the exact bound expression in each case.